Callers of takeDamage must spell out every trailing argument even when there is no attacker and nothing special applies. murder(), for example, has to pass a null attacker and a row of false flags, which makes calls noisy and error-prone. Simple calls should compile with only the core damage parameters supplied.

Right now takeDamage on this class requires all ten arguments. That includes hitByTarget, AOE, special and drainLifeAllowed, which most simple callers leave as null or false anyway. The pet guard already treats a null hitByTarget as its own case: pets ignore damage with no source Target unless it is the 99999 sentinel from murder(). So null and false are already the natural "nothing applies" values. I'll give those four trailing parameters defaults of null and false. I won't add overloads, though overloads would not clash with a virtual method that subclasses override. Other call sites elsewhere are getting the same treatment, so this fits.

Defaults on a virtual method come from the static type at the call site, not from the override. Any override of takeDamage probably needs the same defaults, and I still have to check those. Call sites that now depend on the defaults must still compile. A test should pin down that a short call with no attacker still leaves a pet unharmed unless the amount is 99999.